The NUtilsRules test swaps the thread's culture to de-DE by hand for its ParseDouble2 check, saving and restoring it in a try/finally. That is noisy boilerplate, and it covers only one assertion. I want the whole test to run under a culture where ',' is the decimal separator and '.' the group separator, declared in a clear way. The test should still confirm that ParseDouble2 parses "3.5kg" as 3.5 whatever the machine's culture is.

Today NUtilsRules saves Thread.CurrentThread.CurrentCulture, sets it to a new CultureInfo("de-DE"), runs a single ParseDouble2("3.5kg") assertion inside try, and restores the old culture in finally. That works, but it pulls in System.Globalization and System.Threading for this one use. It also leaves every other NUtils assertion in the method running under whatever culture the test host happens to have. NUnit's SetCulture attribute does the same save, set and restore for the whole test. So I'll mark the test with SetCulture("de-DE") and call ParseDouble2 directly, with a short comment saying why the culture matters: its decimal separator is ',' and its group separator is '.'.

The edge case is that the other assertions, such as Divide1024, ParseInt2 and HasFlag, now also run under de-DE. They work on integers and flags, so they probably don't depend on culture, but I'll run the test to confirm. Once the manual block goes, the two using directives have no other use in this file and can be dropped. The test should still pin down that "3.5kg" parses to exactly 3.5 under a culture where '.' is not the decimal separator.